In the merge test setup, one line overwrites the small network's output region with OutputsFor(3), and its purpose is not obvious. A reader cannot tell why the copied small network file is altered. The line needs a short explanation so the test's intent is clear and nobody removes it as noise.

The setup copies dram-merge.bin into a fresh folder as-is. It then reads dram-merge-small.bin, writes OutputsFor(3) into the byte array at offset Outputs, saves the modified bytes, and writes MNIST data for the digits 7, 2, 7. The overwrite is probably there so the small network yields results that differ from the large network's. That way the test can check which network produced which output after merging. Without that distinction, a merge that mixed up the two sources could still pass. Nothing in the code says this, so the line reads like an arbitrary patch of test data.

I am only adding a trailing comment on that line, saying the overwrite lets the small network's results be told apart from the large one's. Behaviour stays the same: the same bytes go to the same offset. No other code needs to change, and the test's assertions stay as they are.